In the NPC view's stat recalculation, the local that holds the first number of the armor display is named "body armor", though the value is the ballistic rating shown next to impact (ballistic/impact). This confuses it with the Body attribute. The name should say what it holds, with no change in behavior.

At the end of the pool and stat recalculation, the method declares two decimals, bodyArmor and impactArmor. It passes them as out parameters to BasicCalculations.Armor(gear, ...) and writes them into armor.Text as "x/y". The first value is the ballistic rating that pairs with impact. Calling it bodyArmor is misleading, all the more in a form with bodyN and bodyA attribute controls nearby. I rename the local to ballisticArmor in its declaration, its out argument and its use in the text.

It is a purely local rename. The order of the out arguments and the text format stay as they are, so the displayed string stays the same. I should check that the first out parameter of BasicCalculations.Armor really is ballistic, and I may want to rename the parameter there too, though no other file needs to change. There is no new behavior to test. At most, a check that armor.Text still reads ballistic/impact for some sample gear.